The cancel scenario in the wizard runner only presses Cancel on the progress page once it has read the first deployment-script item. It should press Cancel as soon as installation begins, so the test covers cancelling right at the start and still reports the confirmation dialog's title and whether Main exits within 10 seconds.

Right now the 按取消 timer handler finds the open 进度 form and returns early while 页.Files.Count = 0. So Cancel is clicked only after the page has loaded at least one entry from the deployment script. That ties the test to how the page fills Files. If that loading changes, or the page hits its first DoEvents before anything is read, the timer probably keeps waiting and the cancel path is never exercised at the moment I care about.

Timers only fire while the message loop runs. On the progress page, the earliest that can happen is inside its DoEvents once installation starts. So simply finding an open 进度 form is already the right moment, and I drop the Files check, keeping only the Nothing check so earlier ticks retry. Everything after that stays as it is: stop 按取消, start 答确定, then PerformClick on Button取消. I also update the summary to describe the new timing. The test should pin down the returned dialog title and that 程序已结束 is true.